When a winning line is shown, the win sound does not always belong to the symbol that actually won. The sound should be picked from the symbol the winning run starts with, so each win plays its own short, middle or long clip. The same fix should apply across every slot machine.

Right now the win clip is looked up in IconsWonShort, IconsWonMiddle and IconsWonLong using checkSymbolType as the index. That variable is the working value of the line-scan loop. By the time the clip is chosen, it probably no longer matches the paying run, for example after wild substitution or after the scan moves past the run. The count bands stay as they are: the short clip by default, the middle clip when checkedItemsCount is above ShortWonEffectIconCount and below ExtraWonEffectIconCount, and the long clip from ExtraWonEffectIconCount up. Only the index source is wrong.

I could fix how checkSymbolType is tracked, but the loop is fragile. The other machines (FruitsOfRa, LuckyCoin, Ramses2, SilverFox and so on) have the same pattern under their own variable names. Reading the type straight from firstSymbol with GetSymbolType() is direct and gives every machine the same rule. One edge case is a run that starts with a wild. Its type then indexes the lists, so each list needs an entry at that index. The comment's mention of WildWonAudioIndex still needs a look. A test should build a line where the scan value differs from the first symbol and check the chosen clip in each count band.